AsyncClient does not build cleanly. Its members are split across two files, and the connect, send and receive operations are defined in both places with conflicting signatures and access levels. Callers need to await the connection and then use send and receive from outside the class. Today the connect routine returns nothing awaitable, so a caller cannot tell when the attempt has finished before it reads sbResults. There should be one definition of each operation: connect must be awaitable, and send and receive must be publicly callable. The existing logging and error reporting should keep working.

Right now this file declares AsyncClient as Partial, but it still defines AsyncCSConnect as an Async Sub, and SendAsync and ReceiveAsync as Private. The other half of the class defines AsyncCSConnect, SendAsync and ReceiveAsync again as Public Task-returning functions. Those thin versions are minimal. Connect there only calls tcpc.ConnectAsync on RemoteEndPoint. I'm going to delete them and make that file Partial, so the fuller implementations here become the only ones. That means these have to take over the public surface the thin ones offered. AsyncCSConnect becomes an Async Function returning Task, and SendAsync and ReceiveAsync become Public. I keep their parameters as they are, an Integer length plus a CancellationToken and a token alone, so existing call sites should still bind.

Making connect a Task is the real fix, not just a way to satisfy the compiler. With an Async Sub, the caller continues as soon as the first Await yields. It then reads sbResults and RemoteEndPoint before they are filled in, and an exception has no awaiting caller to reach. The failure path that prefixes sbResults with "Error: " now exits the function instead of the sub. It still returns without throwing, so callers must await and then check that prefix, the same contract the doc comment describes. I leave the Obsolete "Not thread safe" marker in place.

Some small things come along with this. The log import moves to SSPR.mLog4, and the trace type is now TraceHelper.TraceInfo instead of TraceInfoType. I still need to confirm that rename everywhere GetTraceInfo is used. A test should await AsyncCSConnect against an unreachable server and assert that sbResults starts with "Error: " once the task completes. It should also check that SendAsync and ReceiveAsync can be called from outside the class.